In the client's screenshot panel, the local variables that hold the key labels for the two hidden-HUD screenshot kinds have names, "raw" and "hybrid", that no longer match the modes they serve. They don't line up with the config entries or the enum values. That makes the panel code harder to read and easy to mix up. Please rename them so each name says which mode it belongs to. Behaviour should stay exactly the same.

The panel builder reads three key bindings through KeyText: ClientConfig.ScreenshotKey, ScreenshotHudHiddenKey and ScreenshotHudPlayerHiddenKey. It stores the results in keyHud, keyRaw and keyHybrid. The config names and the ScreenshotMode values (HudHidden, HudAndPlayerHidden) already use the "hide HUD" and "hide HUD and player" wording. Only these two locals still use the older raw/hybrid vocabulary. A reader has to work out that "raw" means HUD hidden and "hybrid" means HUD and player hidden. The naming is the only gap; the logic is fine.

I'll rename keyRaw to keyHideHud and keyHybrid to keyHideHudAndPlayer. That follows the naming of the hideHudOn and hideHudAndPlayerOn flags next to them. Each old name is used in two places: the KyPage State concatenation and its button's label. Both uses change together. The State string keeps the same order and the same "|" separators, and the button texts and Press calls stay as they are. The page state and the visible labels therefore don't change. The comment above State describes the value, not the variable names, so it needs no edit. The names are local to this method, so nothing else in the project references them. There is no behaviour to test beyond checking that it still compiles and the panel renders the same labels.